The model tests contain a case, AFileInAFolderIsTheSourceOfItsContent, that claims to mirror what the repositories do on Create and Load. It only exercises the file and folder types, never any repository code. It should go, so the suite describes real model behaviour.

The test builds a Folder and a File with a DocRef, creates a project with Project.CreateProject, and calls Files.File.SetSource. It then asserts that GetSource returns the same file and that the file's Parent is still the folder. Its comment says it matches what the repositories do on Create and Load, but no repository is touched. So the test checks a setter/getter round trip and a constructor argument, and a repository change would not break it. The other tests in the class check step content such as ContentState and ContentScene, which are model concerns. This case is out of place beside them.

I could rewrite it to go through a repository, but that belongs in repository tests, if it is wanted at all. So I delete the method and leave the rest of the class as it is. Nothing else in the file depends on it.